The simulated serial port garbles binary data. Any byte above 127 comes out as '?' in both directions, so binary packets such as log rows sent as bytes do not survive a round trip. Each character should map to exactly one byte and back unchanged, in both directions.

Today Write turns the string into bytes with Encoding.ASCII, and the receive path decodes incoming bytes with Encoding.ASCII.GetString into ReceivedData. ASCII cannot represent anything past 0x7F. The encoder writes '?' for such characters, and the decoder substitutes as well. Arbitrary binary payloads therefore get mangled. I plan to use Latin-1 (code page 28591) on both sides because it maps bytes 0–255 one-to-one onto chars U+0000–U+00FF. The byte count then equals the character count, and nothing is lost. UTF-8 would be the wrong choice: it expands high characters into multi-byte sequences and replaces invalid byte sequences with U+FFFD on decode.

The locator side has to agree. Its UTF-8 encode and decode calls need to move to 28591 too, otherwise the two ends disagree on the length of every high byte. A test should push every byte value 0–255 through Write and through the receive path and check that the bytes and ReceivedData come back identical. Characters above U+00FF are still lossy, and that is acceptable for byte-oriented frames.